SelectSqlByDataSet fails when a query returns a column without a name, such as "select count(1) from t_sale", and it mishandles results where two columns share a name. Aggregate and join queries should come back as a DataSet with each value in its own column. Date values should keep the yyyy-MM-dd HH:mm:ss text format.

Right now the column loop takes reader.GetName(i) for each field, records it in colunmList and adds an untyped column under that name. The row loop then reads and writes every value by name, through reader[columnName2] and dr[columnName2]. An unnamed expression gives an empty name. The DataTable probably gives that column a generated name of its own, so dr[""] no longer points at it. A repeated name probably breaks the column add, and a name lookup on the reader would return the first match anyway.

I'll index both the reader and the row by position i. colunmList keeps one entry per field, so its Count still matches the reader's field count. When a name is already in colunmList, I'll pass an empty name so the table can generate a unique one instead of clashing. The DateTime formatting stays as it is. A test should run an unnamed count(1) through the SQL Server stub and assert that Rows[0][0] equals "3".